On the end motion comic, tapping or clicking while the last page fades out cuts short the 1.25 wait before the credits, so the credits appear abruptly. Input during that final fade should be ignored, while taps on earlier pages should still skip ahead as they do now.

Both the touch branch and the mouse branch in the input handling reset nextPhaseTimer to 0 on a tap unless comicState equals ComicState.FadeOut2B. The guard is meant to protect the final fade. But while the last page is fading, comicState probably already reads ComicState.Credits, because the state is advanced as the fade starts. That means the FadeOut2B check never matches during the wait it is meant to protect, so a tap ends it early. I would rather compare against the state the code actually holds at that moment than rework the state transitions so that FadeOut2B lasts through the fade. Reworking the transitions would touch the whole sequence and could shift the timing of earlier pages.

Both branches need the same condition, and the comment should say why Credits is the right state to check. One edge case needs a look. With this guard, taps are ignored for the whole time the state is Credits, not only during the fade. So I need to confirm that nothing relies on a tap zeroing nextPhaseTimer to skip the credits themselves. A test should tap during the final fade and check that the credits start only after the full wait. It should also check that a tap on an earlier page still advances at once.